The message panel setup builds its centred position with a cast that does nothing, because the texture's width is already an integer. This adds noise and draws a redundant-cast warning. It should read cleanly, and the panel must land exactly where it does now.

The panel rectangle is computed from the "message" texture's size. It is 100 px wider and 75 px taller than the texture and centred on a 640x480 screen. The x term wraps `640 - (backgroundTexture.Width + 100)` in an `(int)` cast before dividing by 2. The texture's Width is an int, so that subtraction is already an int. The cast converts nothing and the division stays integer division. The y term has no cast, which makes the x term look inconsistent. This is the same kind of tidy-up as dropping the second `(double)` in the minimap ratio and the unused locals elsewhere.

I am removing the cast rather than adding matching casts to the other terms, because none of them are needed. Rounding stays the same, since both forms truncate identically. A texture wider than 541 px still gives a negative x, as it does now. A test should confirm that a 200x100 texture still yields a 300x175 panel at (170,152), matching the comment.